The discount-item form in the sales-invoice code refers to its controls and edited-record fields through a layer of private alias properties with long, meaningless names that point at controls such as txtCount, txtPrice, cmbUnit and lblWarning. Anyone reading the handlers has to look up each alias to learn which control is meant. We want the form's code to use the real control and field names everywhere, with the alias layer gone. The form should behave exactly as it does now. This matters so the price, unit and total logic can be read and maintained directly.

At the top of this partial class of Ffroshjadid_takhfifAx sits a block of expression-bodied properties. Each one gives another name to a designer control: txtCount, txtPrice, txtTakhfif, txtTotalPrice, txtTotal, cmbUnit, cmbKala, cmbAnbar, cmbArz, lblWarning, pnlKala, txtSearch, _timer, components and others. Under them is a second group of get/set properties that wrap the edited-record fields _idRecord, _fkFaktor, _oldCount, _oldUnit and _oldPrice. None of these add behaviour; each only forwards to the real member. Even so, the handlers in the other partial files go through them. For example, the Zarb call multiplies the count by the net unit price into the total, and it is written with three opaque names where txtCount, txtTotalPrice and txtTotal would say what it does.

I want to delete the alias block and point every use at the real member. I could have kept the properties and renamed them to readable names. That would still leave two names for each control and an extra layer that hides whether a field or a property is being touched. The comment on the txtTotalPrice alias, saying it is the net unit price (price less discount) that Zarb multiplies by the count, carries real meaning. I'll move it to the txtTotalPrice field declaration in the designer partial so it isn't lost. The block of product-chosen values below the aliases is a set of real fields, not forwarders, so it stays.

The other work is in the partials that use the aliases: the Zarb and unit-conversion handler, the combo-change handler that clears lblWarning and cmbUnit, the price-tier handler that writes txtPrice and does the clear-and-restore of txtCount.Text, and the product-selection routine that sets cmbAnbar, cmbKala, pnlKala and txtSearch. Every reference in those files has to be rewritten. I also need to search the whole project for the five record-value properties and the remaining control aliases, such as rdbOption1, dgvItems and errorProvider1, because if any use is missed the build fails. The clear-and-restore pair on txtCount must stay in the same order. It is only needed because setting Text to the same value raises no TextChanged.

A simple check is that the project compiles with no alias names left. Then a test should confirm the behaviour hasn't moved. Changing count or net price should still give txtTotal as their product. Switching cmbArz or cmbUnit should still load the matching tier price into txtPrice and recompute the total. Picking a product should still select the store and item, clear txtSearch and put focus in txtCount.